The 商品限时变价单 (timed price change) bill does not behave as its own kind. New bills can come out with the base 商品售价变更单's code, type and numbering prefix, and may save through the base's tables and procedures. Each new bill should get its own prefix and be saved as a timed price change.

Right now ue_initializtion in this bill sets is_bill_code to "bill_341", is_bill_type to "商品限时变价单", the title prefix, DetailTable "adjust_chi", the procedures and is_query_window. Only then does it call base.ue_initializtion(). The old comment assumes the base reads these values. But the base is the 商品售价变更单 window, and it probably assigns its own code, type, prefix, tables and procedures. Because it runs last, it overwrites this bill's values, so the bill is numbered and saved as the base kind. The comment does not say that the other bills initialise the base first.

So I call the base first and let this bill's assignments replace whatever the base set. The dw_1 and dw_2 DataWindowObject assignments already come after the base call and stay there. One thing I have to check is whether the base does any work with the bill code or tables during initialisation that would now see the base's values. Anything that needs this bill's values must come after them. A test should open the window from its menu row and add a bill. It should check that the bill id starts with the expected prefix, enter a detail line, save it, and read price_new back from adjust_chi under that id.